The sprite-flames animation update in OnValidate is hard to read because its locals carry opaque names like num, num2 and value. Anyone tuning the flicker has to decode them first. Please give them descriptive names so the logic reads plainly, and leave the animation's behaviour exactly as it is.

OnValidate reads Time.realtimeSinceStartup into realtimeSinceStartup and computes num, the delta since lastTime, which it forces to zero when lastTime is still 0. It stores the new time, advances frameNumber by num * speed, then loops num2 backwards over images. For each image it takes value as the absolute frameNumber, adds offsets[num2 % offsets.Length] when offsets is non-empty, rounds, and indexes sprites modulo sprites.Length. It assigns the sprite only if it differs from the current one. None of that logic is wrong. The trouble is only that num, num2 and value say nothing about their role.

I'll rename the locals to now, elapsed, i and frame and keep every expression, condition and the loop direction untouched. That keeps the first-call guard, the cyclic offsets and the modulo wrap exactly as they are. The existing comments already describe those rules, so I won't rewrite them. The fields lastTime, frameNumber, speed, images, offsets and sprites keep their names. Because the locals are method-scoped, nothing outside this method needs to change. A test should check that the chosen sprites stay the same for a fixed sequence of times before and after the rename.